The stub controller used for running without hardware does not behave like the real controller in two ways. First, it reports the homed system status on every poll, even before a home command has been issued, so any logic that waits for or checks homing is never exercised. Second, when it builds the position table it decides which legs push based on the push-direction settings, but the real controller decides this from the selected sample. Both should match the controller, so that flows tested against the stub behave the same on real hardware.

Right now `GetStatCtrl` sets `StatSys` to 8 unconditionally. Callers therefore always see the axis as homed. `Home` only resets `posNow` to 0, and nothing records that homing has happened. `posNow` is already a static field so it survives a new `StubController` being created. I want the homed state to work the same way. I'll add a static boolean that starts false and is set by `Home`, and have `GetStatCtrl` return 8 when it is set and 0 otherwise. Keeping it static matches `posNow`, so a fresh stub instance doesn't quietly forget that homing happened. Because it is static it also persists for the whole process lifetime. Tests may need to be aware of that ordering.

The position-table builder is the second problem. The first condition gets Power 60 when `PushDirectionRet` is ON. The second gets it when `PushDirectionMid` is ON, or when the stop position is not POINT_3 and `PushDirectionGo` is ON. The third, which is only added in three-point mode, gets it when `PushDirectionGo` is ON. On the controller, though, the sample number decides the pushing leg. So the conditions should key off `SampleSelect` instead.

Here is the mapping. The return leg (the first entry) pushes for POINT2_RET or POINT3_RET. The middle entry, which is the end point in two-point mode, pushes for POINT2_GO. The far point in three-point mode pushes for POINT3_GO. Any other value leaves Power at the `ConditionEntity` default. I considered keeping the push-direction flags and adding the sample check on top. That would keep two sources of truth that can disagree, so the flags should no longer drive Power here at all. Whether other code still depends on those flags needs a look. There may be a sample value meaning "no push", and it should fall through to the default.

A test should check that `GetStatCtrl` reports `StatSys` 0 before `Home` and 8 after it, including across a new stub instance. For each `SampleSelect` value, it should check which entries in the built list carry Power 60, in both two-point and three-point stop modes. In particular, POINT3_GO should mark only the third entry and POINT2_GO only the second.